Generated custom meshes can't be collided with: the mesh is assigned to the renderer's filter, but the object's MeshCollider never gets it, so physics ignores the shape. Also, a triangle mesh built from only three positions breaks, because it always asks for a second triangle whose indices don't exist. Generated meshes should be collidable, and three-point triangles should produce one clean triangle.

After building, the generator optimizes the mesh, recalculates normals and assigns it to _meshFilter.mesh. The _meshCollider is left alone, so any physics query against the generated object misses it. I'll set _meshCollider.sharedMesh to the same mesh right after the filter assignment. Sharing one mesh keeps the collider matching what's drawn, and the test can check that the filter's sharedMesh and the collider's sharedMesh are the same object.

CreateTriangleVertices returns early below 3 positions, so 3 or 4 positions are let through. CreateTriangles still always appends 3, 4, 2 after 0, 1, 2, so index 4 points past the vertex list, and with three positions index 3 does too. I'll add the second triangle only when _vertices.Count is greater than 4, since that count is what the indices are checked against. Below 3 positions there are no vertices, but 0, 1, 2 still go in, so that comment now says indices up to 2. The test should check that three positions give exactly { 0, 1, 2 }, while five positions still give five vertices.